When a client logs in, the code appends an entry to Distro.log using a writer named `logfile2`. The name says nothing about what the writer is for. It should be renamed so it describes the login log entry, and the logged content must stay exactly the same.

In this part of ClientLink, the login message is handled by pulling 13 bytes from offset 7 of the buffer as ASCII and trimming them to get the client's version string. The code then opens Distro.log in MainForm.dataFolder for append and writes a tab-prefixed line. That line holds the short date, the short time, the user name from MainForm.settings.UserName, and the text "logged in. Running version" followed by that version. After closing the file it sets lastPR and returns true. The writer is called `logfile2`, which implies a `logfile1` somewhere or a leftover from copying. It gives a reader no idea that this stream is the login record.

I'll rename the local to `loginLog` and update its WriteLine and Close calls to match. I'm not switching to a using block or changing the path handling in the same change, because the goal is a rename only and the output must not change. The local is scoped to this method, so nothing outside it should be affected. I'll still search for other `logfile2` uses in the project, since similar copies there would probably benefit from the same rename.